The mission briefing always shows the same three hard-coded pages ("Convoy ahead." and so on), whatever mission is being played. The briefing should instead show the mission's own title on the first page and its description on the second, so players see what this particular mission is about. Skip should still go straight to the last page, which is now the second.

Right now the briefing under Hud/Briefing is a UIPageSequence. It is built from a fixed string array of three texts, with Next on every page and Skip on Page1 jumping to index pages.Length - 1. So Page3 exists and is the last page. The mission already registers its data through MissionEvents.OnRegisterMissionData. I'd rather have the briefing fill from that event than keep inventing text per mission. The component that listens can also keep the data so it can pay the played difficulty's reward on victory. I'm cutting the briefing to two empty text pages that get filled when the data arrives. Skip now uses briefing.Pages.Length - 1, so it follows the page count instead of a local array.

The test has to follow the new layout. It should assert that Page1's Text reads "Ambush" and that Page2's reads "Sink the destroyer lying in wait ahead of the fleet." for Mission1. After SkipTo(0) it should still find Page2, because skipping backward does nothing. One Next from Page2 should finish the sequence and leave no Text children. Skip from Page1 should land on Page2 and Page1 should be gone. Page3 no longer exists, so every reference to it goes. The test name should also say what it now checks.